The nullability annotations across the layout code use attribute names that are unclear, such as Ohps for "never null" and Nhpn for "may be null". A reader of a method like the self-loop calculation entry points, or of the static data-provider keys at the end of the class, can't tell what the attribute promises. IDE nullability analysis probably doesn't recognise them either. The annotations should use the conventional not-null and can-be-null names throughout, so that contracts are readable and tooling can check them. Runtime behaviour must not change.

Today this class marks every reference parameter of its public and protected virtual methods with [Ohps]. That covers both VYp5 overloads, taking the graph, node, self-loop container and the two port-constraint maps, and the per-edge and per-node helpers ojyW, vYpo, gYpW, BjyJ, RYpX and EYpJ. The public and internal static readonly data-provider keys UlwC, slwr, Plwt, clwL, llwn, Hlws and clwa carry the same attribute. Elsewhere in the project a second attribute, [Nhpn], marks values that may be null, for example the nullable return of tjy3 and njyO, or the optional pred array in the shortest-path helpers. Nothing in the method bodies depends on either attribute. They are pure metadata.

The problem is that the names mean nothing. Someone overriding ojyW can't tell from [Ohps] that the graph and edge are guaranteed non-null. Static analysis that looks for the usual NotNull/CanBeNull annotation names probably won't treat these as nullability hints at all, so null warnings across the layout code are lost. The intent is clear from use: Ohps sits wherever a value must be present, and Nhpn sits on defaulted-to-null parameters and on lookups that can fail.

My plan is a straight rename at every use site: [Ohps] becomes [NotNull] and [Nhpn] becomes [CanBeNull], applied project-wide and not just in this class. The abstract graph class LqyC, the GlYB and plY5 placers and the JhYG shortest-path helpers need the same treatment, or the codebase ends up with two vocabularies for one idea. I could add a using alias per file that maps NotNull onto Ohps. That would leave the declarations unclear and would still hide the attributes from tools that match on the real type name. Keeping both attribute types side by side would also work, but it invites drift. A full replacement is simpler and keeps the files uniform.

There are a few places where this could go wrong. The new names have to resolve in every file, so I need to confirm where NotNull and CanBeNull are declared and whether the namespaces in use, such as qAP9 and zaldaNia.Algorithms, already bring them into scope. If Ohps and Nhpn themselves become unused, I should check that nothing looks them up by reflection before deleting or renaming them. Attribute usage targets also matter. Here the attribute goes on fields as well as parameters and return values, so the replacement attribute must allow all three targets or the static key fields won't compile.

The mapping itself needs care. Every Ohps becomes NotNull and every Nhpn becomes CanBeNull, never mixed up. Parameters that carry no annotation today stay unannotated, such as the placement argument of njbw and the int index arguments. Inside this class the annotated methods keep the same signatures, names and bodies. Calls like the one where the second VYp5 overload delegates using selfLoops.kqOD and graph.ijb7(rlDQ.ol8R) are untouched. Only the attributes change.

For verification, the main check is that the whole solution compiles once no Ohps or Nhpn usages remain. Existing layout tests should pass unchanged, because attributes have no effect at runtime. A cheap guard worth adding is a reflection test. It would assert that the VYp5 parameters and the UlwC-style key fields carry the not-null attribute, and that a known nullable member such as the pred parameter of JhYG.Uniform carries the can-be-null attribute. That pins the mapping so a later edit can't silently swap the two meanings.